The popup window's fade-in logic is written out twice. The per-frame fade in the update path and the reset in the show routine each contain the same loop over the window's children. That loop sets the alpha of a child's Text, or of its Image if it has no Text. The two copies differ only in the alpha value. This makes the behaviour easy to break: a fix or tweak to how children are faded has to be made in both places. I want one shared piece of child-alpha handling used by both paths, with no change in visible behaviour.

Right now, while timer is below 0.5f, the update path walks every direct child of transform. For each child it looks for a UnityEngine.UI.Text; if there is one it copies the color, sets alpha to timer / 0.5f, and writes it back. Otherwise it does the same with a UnityEngine.UI.Image. The show routine sets timer to 1.8f, sets show to true, and activates the game object. It then runs an identical loop with alpha forced to 1. The comment above the fade already states the rule that Text wins when a child has both components. That rule currently lives in two copies that could drift apart.

I'll pull the loop into a private helper on FirstWindow, _SetChildrenAlpha, that takes the alpha as a float. The update branch will call it with timer / 0.5f and the show routine with 1. I'm keeping the loop body exactly as it is. That means direct children only, not a recursive search. It also means the same Text-before-Image priority, and only the alpha channel changes so RGB stays intact. Keeping it identical means neither caller sees any difference. I could cache the component lookups or switch to a CanvasGroup, but either would change how the window behaves or require changes to the scene. That is out of scope for a pure deduplication. The repeated GetComponent calls stay for the same reason.

Edge cases carry over unchanged. A child with neither component is skipped. The Hide path is probably a separate fade and I'm leaving it alone. Nothing outside this class calls the loop, since both copies were inline, so no other code needs updating. A test should check three things. After Show, every direct Text or Image child has alpha 1. During the first half second the alpha matches timer / 0.5f. A child holding both components only has its Text alpha changed.